The same database goes by several different names in the cache configuration: Main, Acc, AccConfig and AccPersinDataModel all mean accounting. So an aggregator can look for its context under a name the registration code never uses, and its repositories end up with no context. Each database should have exactly one name that every aggregator uses.

This aggregator's SetAggregator takes the one context whose Config is EnCacheConfig.Main, using SingleOrDefault, and then runs the base setup. The context factory's switch now dispatches on Accounting, Advertise, Global, Attendance and Department. A context registered as Accounting would therefore never match Main. SingleOrDefault would return null, and casting null to ContextHolder succeeds. The repositories would be built around a null context, and the error would only show up later, when one of them is used. My fix is to look the context up as Accounting, in both the lookup and the doc comments. I could match Main and Accounting together as aliases, but that would blur the "exactly one context" rule and keep the duplicate names alive.

The Version5 aggregator, BaseAggregator and the Crm aggregator (which moves to Global) need the same rename, so everything agrees. Any remaining uses of the old enum members still need a check. A test should register one Accounting context and assert that the repositories get a non-null context. It should also confirm that two Accounting registrations throw, and that registering none leaves the repositories with a null context.